SelectNo returns the wrong files. Asking for number "7" also picks up files numbered "17", and names shorter than 10 characters make it throw. It should match the file number exactly, as GetNoList already does, and it should not crash on short names.

Right now SelectNo takes each entry, runs it through ClsFlnmData.GetFlnm, cuts the result at index 10 with Substring(10), and keeps the entry if that tail ends with strNo. The suffix test is why "ABC20240601-17.nc" matches "7". The fixed offset is why any name under 10 characters throws. GetNoList already does this properly: it gets the number with GetNo and compares it with Equals. I'd rather reuse GetNo than fix the substring offset, because then the two methods agree on what "the number" means, the text between '-' and '.'. I also need to drop the comment in GetNoList that compares it with SelectNo, since the two won't differ any more.

Before relying on GetNo I should check how it handles a name with no '-' or no '.'. If it doesn't cope, the throw just moves there. A test should give SelectNo both "d\\ABC20240601-17.nc" and "d\\ABC20240515-7.nc" with "7" and expect only the -7 file back.